When confirming a count on the jornada page, a failure while getting the device location or while saving leaves things in a bad state. On the update path, the "Actualizando conteo..." loading popup never closes, so the user is stuck behind it. On the save path, a failed insert still leaves the count marked as registered, so the next confirm tries to update a record that was never created. I want the popup always dismissed when the work ends, and a count treated as registered only once its insert has actually succeeded.

In the update branch the code shows a LoadingPopup through Application.Current.MainPage, then awaits GeolocationService.GetCurrentLocation, fills LAT, LON and FechaHora, awaits AppService.UpdateConteo, and only then calls CloseThis. If either await throws, CloseThis is skipped and the popup stays on screen. In the save branch, conteo.Registrado is set to true before the location and InsertaConteo calls. The comment there even says that a throw leaves the object marked registered, so the next confirm goes down the update branch for a row that probably doesn't exist on the server.

For the popup, I'll wrap the location, field assignments and UpdateConteo in a try/finally and call CloseThis in the finally. I'm not adding a catch. The exception should still propagate as it does today, and PopAsync stays after the finally, so on failure we don't navigate away. I could move CloseThis to the top of each await path by hand, but that's easy to get wrong. The finally covers every exit. For the flag, I'll move the Registrado assignment to just after InsertaConteo returns and rewrite the comment to match. Assigning it after the await means an exception from either the location or the insert call leaves it false, so a retry takes the insert branch again.

The save branch's popup likely has the same close-on-failure problem. Its close call comes later than the lines I'm touching, so I still need to check it. A test should make the location service or UpdateConteo throw and confirm the popup's CloseThis still runs and PopAsync doesn't. A second test should make InsertaConteo throw and confirm Registrado stays false and the next confirm calls InsertaConteo again.